The ambiance controller exposes the canon's per-instance material under a name ending in "Ref". It reads like the shared source asset, yet it is a runtime copy. Callers and tests need a name that matches the other runtime materials, so nobody confuses it with the asset.

In Awake, AmbianceController builds runtime copies of several reference materials: BallMat from ballMatRef, ExtraBallMat from extraBallMatRef, GlassTargetsMat from glassTargetMatRef, WallMat from wallMatRef. The canon copy is the odd one out. It is stored in a public property called CanonMatRef, built from the serialized canonMatRef. So the "Ref" suffix marks the asset in one place and the runtime instance in another. ApplyCanonSkin writes texture and color into that instance. AmbianceCanon assigns it as the renderer's sharedMaterial. With the current name, a reader could think skin changes write into the project asset.

I will rename the property to CanonMat so it follows the BallMat and GroundMat pattern. I will leave the private canonMatRef field alone, because it really is the reference. The rename touches the declaration, the Awake assignment, ApplyCanonSkin, AmbianceCanon, and the JobTests assertions at warmup and after selecting the Royal skin. Other callers probably exist in files I haven't checked, so a project-wide search is needed. The tests should still pin that the runtime material's color equals the selected CanonSkinDef's canonColor.